Under Mono, opening print preview for a document that gets cancelled in BeginPrint (for example, when there is nothing to print) makes the preview dialog fail instead of showing nothing. When the document produces no page, the preview should simply not open.

Right now the preview path sets up the dialog's location and zoom, sets bPrintToPaper to False, and calls ShowDialog directly. The dialog renders PrintDocument1 itself. If our BeginPrint handler sets Cancel, no pages come out, and Mono's preview control does not cope with a cancelled document. The need is to find out before the dialog opens whether any page will be produced. Adding guards inside the preview control or its event handlers would mean depending on Mono internals we have no control over.

My approach is to render the document once beforehand. I assign a fresh PreviewPrintController to PrintDocument1.PrintController, call Print(), and check GetPreviewPageInfo. If it returns zero entries, I leave the sub without showing the dialog. The cost is that the document is rendered twice when there are pages, which seems acceptable. The OK branch already assigns its own StandardPrintController, so it should not be affected. I still need to check that the dialog's own rendering still uses a preview controller rather than the probe controller left on the document. I also need to check that the print event handlers reset their state in BeginPrint, so the second pass starts clean. A test should cover a cancelled document, where no dialog appears and no exception is raised, and a normal document, where the preview pages are unchanged.